When an element that came from an opened file is dragged or resized with the mouse, undo cannot put it back where it was, because nothing recorded its starting position or size. Undo should return such an element to its original bounds, just as it does for newly added elements.

The mouse handler that drags an element sets m_control.Location straight from the pointer offset. The resize handler computes new edges, clamped by MIN_SIZE, and calls SetBounds. Neither one touches the undo record. MainForm already has baseline, which records an element's present values before its first change if it has no record yet, but it is private, so only MainForm's own edit paths use it. My fix is to make baseline public and call it through MainForm.mainfrm?. just before the Location change and just before SetBounds. Calling it at that point catches the untouched bounds. I prefer this over recording at mouse-down, because a simple click that moves nothing would then still create a record.

Each drag fires this on every mouse move, so baseline has to stay cheap and must not record anything once a record exists. I still need to check that. The cast m_control as UserControl2 can be null, so baseline must also cope with a null argument. That needs a look too. The existing drag test should clear Child1.child.temp after adding the shape, to mimic an element from an opened file, and still show that undo restores the start bounds. I am also taking the picture cut-and-paste test out of this test class.